The module's switch comparisons and initialisers carry redundant casts, such as an int cast on a value that is already an int or a cast wrapped around a literal. This clutters the code and hides the intent. The wanted outcome is the same behaviour with the noise removed so the module reads cleanly.

In the quote-parsing routine, the switch value __SPLS_TMPVAR__SWTCH_1__ is compared against 34 for a quote and 92 for a backslash, and each comparison first casts it to int. Those casts probably add nothing. Elsewhere the same switch temporaries are declared as int or ushort, but I still need to check this variable's declared type to be sure. If it is int or ushort, the comparison with an integer literal promotes to int on its own, so dropping the cast cannot change which branch runs. That includes the quoted-mode handling of the first quote and the escaped backslash.

I am treating this as a module-wide cleanup, not a local fix. I also strip the ((int)1) and ((ushort)(1)) initialisers, the ((int)N) case literals in the mode switch, and the (object) cast in the debug Print. The GIBROWSINGMEDIA assignment gets a ushort cast instead of an int cast, and I need to confirm that matches its declared type. The existing parser tests for quoted fields, escaped quotes and doubled backslashes should still pass unchanged.